The monster-note (hunting report) delete request in MailReport_MonterNoteDlg is sent under the generic GAME_GS category ID rather than its own packet ID. Other request paths are moving to per-packet IDs. This call should be addressed consistently with them so the server routes the delete correctly.

Right now the delete handler builds a GS_MAIL_REPORT_HUNTING_DELETE_REQ and passes it to NFlatBufferBuilder.SendBytes. The first argument is ePACKET_ID.GAME_GS, which is a broad category rather than the request's own identifier. The second argument is GS_MAIL_REPORT_HUNTING_DELETE_REQ. The same pattern of category or mismatched IDs is being replaced across many call sites, such as the mail count, equipment state and guild fund requests. There the first argument becomes the specific _REQ ID. So this call probably gets routed wrongly, or at least inconsistently with the convention the other files now follow.

The fix is to pass GS_MAIL_REPORT_HUNTING_DELETE_REQ as the first argument and leave the second as it is. Several sibling calls likewise repeat the REQ ID in the second slot. I can't confirm a GS_MAIL_REPORT_HUNTING_DELETE_ACK exists, so I won't guess one. The false flag and the builder lambda stay unchanged. A test should check that deleting a report sends a packet tagged with the delete-REQ ID and that the response handler still fires.